The results screen can show an impossible time. When the elapsed time is just under a whole minute, for example 59.6 seconds, it displays "0:60" where it should show "1:00". The minutes and seconds should always read as a proper clock value of the rounded time.

Right now the time display in HOResultsView splits result.time into two parts. The minutes come from flooring result.time divided by 60. The seconds come from rounding the remainder. Both steps work on the unrounded time, so any value whose seconds round up to 60 keeps the old minute count and shows 60 in the seconds field. The comment above the code even describes the 0:60 case. The variable names are confusing too: `s` holds minutes and `m` holds seconds. I'm leaving the names alone to keep this change small.

The fix is to round result.time to whole seconds once, up front. Integer division by `sss` then gives the minutes, and subtracting those minutes' worth of seconds gives a remainder that always falls between 0 and 59. This is simpler than clamping the seconds or checking for 60 and carrying it over. The format string stays as it is. A test should check that 59.6 shows "1:00", 59.4 shows "0:59", 0 shows "0:00", and 119.5 rolls over to "2:00".